Ghost afterimages behave wrongly when the game runs under a locale that uses a comma as the decimal separator, such as German. The dotted wait and fade times in the create-ghost message come out wrong, so ghosts linger or fade badly. Those times, and the ghost position and colour values, should read the same on every system locale.

GhostMotionBlur splits the time parameter on commas and reads the wait time from the first field with float.Parse, and the fade time from the second field when there is one. Both calls use the current culture. Under de-DE the dot is a group separator rather than a decimal point, so a value like "0.3" probably parses as a much larger number, and ghost timing goes wrong. The fix is to pass CultureInfo.InvariantCulture to both calls. Changing the data format is not an option, because the comma already separates fields, so the parse has to stop depending on locale.

GhostPart's vector and colour TryParse calls have the same fault. They need NumberStyles.Float together with the invariant culture. Empty or malformed input still becomes 0, as before. A test should switch CurrentCulture to de-DE while sending ENTITY_CREATE_GHOST. It should then step frames and check that the ghost's alpha is midway through fading, and after a few more frames that the ghost has been deactivated.